For this PLC model, ladder programs that use the weekly timer instruction (ID 1362) don't convert to mnemonic form the way the yearly timer (1361) does. The operands are not processed and no format function is returned for it. Weekly timers should convert correctly alongside the other supported instructions.

Two switches on the instruction ID handle mnemonic conversion here. The first dispatches operand processing to a method on generator, such as ProcessYearlyInstructionOperand for 1361 or ProcessRAMPLInstructionOperand for 1600. The second maps the ID to a MacToMnemonicFormatFunctions value. ID 1362 has no case in either switch, so it falls through to whatever the default handling after each switch does. Probably that means no operands and no format, so the weekly timer drops out of or breaks the conversion.

The fix is to add 1362 to both switches, next to 1361. It calls generator.ProcessWeeklyTimerInstructionOperand(mnemonicList, index) and returns MacToMnemonicFormatFunctions.WeeklyTimer. Like the yearly case, it passes no id argument. I still need to confirm that this method and the enum value already exist elsewhere, since this file alone can't supply them. Both switches have to change together, or the operands and the format won't match. A test should convert a program containing a weekly timer and check that its operands and mnemonic format come out right.